Resolving a type from a dotted name currently throws whenever the text before the first dot is not a loadable assembly, such as a namespace-qualified type that lives in another assembly. Lookup should not fail in that case. It should quietly move on to the rest of the type search.

In the dotted-name branch of TypeExtend, I take everything before the first '.' as an assembly name and pass it to Assembly.Load. The code then checks the result for null and returns null if so. That check is pointless, because Assembly.Load does not return null when it can't find an assembly. It throws. So a name like "MyGame.Player", where "MyGame" is only a namespace and not an assembly, makes the whole lookup blow up. It never reaches whatever fallback search follows this block. Even if the check did fire, returning null early would still skip that fallback.

I'll wrap the load in a try/catch that leaves the assembly null on any exception, and call GetType only when an assembly was actually loaded. When no assembly loads or the type isn't found in it, control falls through to the code after the block instead of returning. I'm catching broadly because the load can also fail with a malformed or bad-image error, and each of those should just mean "try elsewhere." A test should pin down that a dotted name whose prefix is not an assembly neither throws nor returns null early, and that the later search still resolves it.